The hardcoded test fixtures that build message frames by hand pass raw class IDs such as 6291474, 6291470, 6291486 and 4194348 straight into the Frame constructor. These magic numbers are hard to read, easy to mistype, and will quietly fall out of step if a class ID is ever renumbered. That would break the demo setup, table seats, player sequence and deal list fixtures without any obvious cause. The fixtures should name their message types through the project's existing message constants, so readers can see which message each frame is meant to carry.

Each fixture method in HardcodedData follows the same shape. It holds a JSON string for one server message, turns it into bytes with SocketUtil.stringToByteArray, wraps those bytes in a Frame together with a class ID and a receiver ID, and hands the frame to MessageHandler.getMessage<T> or collects it with others for later use. The class ID given to the Frame is a literal integer copied from the JSON's "classID" field. The comment above the game setup frame says outright that the frame uses the setup message's class ID from the JSON, so that getMessage reads it the same way as a live frame.

The trouble is that the literals are opaque. A reader sees 6291474 and has to go hunting to learn that it means a game setup message. If the protocol's IDs change, these fixtures keep their stale numbers and fail in confusing ways. The project already seems to have named constants for these IDs under RummyMessage.MessageConstants and CommonMessage.MessageConstants. Each literal should be replaced with the matching named constant: GAMESETUP for the setup frame, TABLESEATS for 6291470, PLAYERSEQ for 6291486, and CommonMessage's DEALLIST for 4194348. The deal list sits in the common namespace rather than the rummy one, which fits its 4194xxx range.

I could define local constants in this class, but that would duplicate the source of truth and still drift. Referring to the shared constants is the point of the change. I still need to check that each constant really equals the literal it replaces. I also need to check that the types match what the Frame constructor expects, most likely an int, so that no cast or overload change creeps in.

The receiver IDs stay as literals: 179417, 180557, and -1 for the deal list. Those are per-fixture data values, not protocol identifiers, so naming them adds nothing. The JSON strings keep their embedded "classID" numbers too, because they are payload text. They can still disagree with the constant if someone edits only one side. That is a known limitation I am leaving alone, since the strings represent captured server output.

The code has more frames than the ones I am touching, such as the monitored response list built after the player sequence frame. I should scan the rest of HardcodedData for any other new Frame( calls with numeric class IDs and give them the same treatment for consistency. I cannot assume none exist without looking. No other files need to change, since the constants are only being read.

A test should check that each fixture method still deserializes to the expected type with the same field values. For example, the table seats fixture should yield five seats, with players 6404 and 51239 in seats 1 and 2. The player sequence should list 6404 then 51239. The deal list should contain two deals, 1096 and 1281. It is also worth asserting that each constant equals the classID inside its JSON. That pins the link the comment describes, and it would fail loudly if the two ever diverge.